The monitor-visibility check in MainWindow names the two overlap values `ortGor` and `dikGor`. Those names are cryptic next to the thresholds they are compared against. The variables should say plainly that they hold the visible width and the visible height. Behaviour must not change.

The loop goes over each screen's WorkArea. For each one it computes the horizontal overlap between the rectangle `r` and the work area, as the smaller right edge minus the larger left edge. It computes the vertical overlap the same way. It returns true as soon as both overlaps reach `minGorunenGenislik` and `minGorunenYukseklik`. The logic is fine, but `ortGor` and `dikGor` do not read as "visible width" and "visible height". So a reader has to work out the arithmetic to see that they line up with those two thresholds. I'll rename them to `gorunenGenislik` and `gorunenYukseklik`, which mirror the threshold names.

This is a pure rename. The formulas, the `>=` comparisons, the early `return true` and the final `return false` all stay exactly as they are. A negative overlap for a window off to one side still fails the check. The variables are local, so nothing else in the file depends on them. Similar naming clean-ups are going in elsewhere, for example in the Sparkline's zero-crossing flag. No new test is needed beyond confirming that existing visibility behaviour is unchanged.